Several identifiers in the board-layout code are misspelled: "firstSeperation" in the sub-garden setup methods and "righttThickness" in the tile-border setup. The same sloppiness shows up elsewhere in the project, for example "thermometherTile_Tapped" and "boarderIndex". The names make the code harder to read and search, and one of the typos also appears in a doc-comment example. The wanted outcome is that these names are spelled correctly, that the comment text matches the new names, and that behaviour, layout and border thicknesses stay exactly as they are today.

In this file, SetupNineSubGardens and SetupFourSubGardens each compute a local called firstSeperation from boardSize: boardSize / 3 - 1 for nine sub-gardens and boardSize / 2 - 1 for four. They walk the columns and rows and add arrowsSize to the running X or Y position when the index hits that separation. In the nine case this also happens at firstSeperation * 2 + 1. SetupTileBorder starts four local thicknesses at normalThickness, and one of them is misspelled righttThickness. Depending on row and column it raises some of them to arrowThickness, then passes them to the TileBorders constructor with right first, then top, left and bottom.

Nothing is broken at runtime. The problem is readability. "Seperation" and "rightt" are plain typos. Someone searching for "separation" or "rightThickness" won't find them, and the summary comment above SetupNineSubGardens repeats the misspelling in its example ("boardSize 9 gives firstSeperation 2").

All of these are locals, so renaming them cannot reach outside their methods. I'll rename firstSeperation to firstSeparation in both setup methods and righttThickness to rightThickness in SetupTileBorder. I'll also fix the doc comment so its example uses the corrected name. The arithmetic, the conditions, and the argument order passed to TileBorders stay exactly as they are. I'm not touching the other odd things, such as the comment noting that "row" actually comes from tileIndex % boardSize, because renaming those would change what the code means to a reader. This task is only about spelling.

The same kind of cleanup is needed in other files. In the thermometer code, the thermometherTile_Tapped handler becomes thermometerTile_Tapped. Its definition and the Tapped += subscription must change together, or the build breaks. I should also check whether any other place, such as markup, refers to the handler by name. In the outer-board code, the local boarderIndex becomes borderIndex at every read and increment. Because that one is a local, nothing outside the method depends on it.

Behaviour is unchanged, so no new test is needed. The compiler is the main check: every misspelled occurrence has to be renamed, or the build fails on an undefined name. If layout tests exist, they should still pass with identical columnsX and rowsY values. For a 9 board that means gaps after indices 2 and 5, and the same border thicknesses per tile. A final search for "Seperation", "rightt", "thermomether" and "boarder" should come back empty.